When the tool runs under Mono, replies from the device over the wired serial connection never reach the terminal. Mono's SerialPort never raises DataReceived, so both sending a command list in the background and sending single commands look dead even though the device answers. Incoming data should be picked up and handled on Mono just as it is on .NET.

At present, incoming data is handled only through the DataReceived event. In the background command path I attach sp_DataReceived after Connect, because Connect builds a new port object. In the single-send path I detach the handler and then attach it again so there is only one. On Mono that event never fires, so sp_DataReceived never runs and nothing is read. I want to keep the event wiring as it is, since it works on .NET, and add a fallback. A System.Threading.Timer ticks every 100 ms. When the port is open and BytesToRead is above zero, it calls sp_DataReceived(port, null). That means sp_DataReceived must not use its event-args parameter, and I need to check that it doesn't. I'll also check how it behaves when the event and the timer both call it on .NET, though an empty buffer after a read should make the extra call harmless.

I create one timer lazily and reuse it. I don't want a new timer on every send. Each call records the current port in _handlerPort. Because Connect replaces _serialPort, the timer only acts while _handlerPort is still the same object as _serialPort. Stale ports are ignored, and exceptions from a closing port are swallowed. A test should check two things on Mono: replies to a single send appear, and a reconnect does not leave the timer reading the old port.